TouchInputManager keeps state nobody seems to use: a flag for the last frame of a single touch and the position where that touch started. This dead public API is misleading and adds upkeep. It should go, and single-touch tracking should behave exactly as it does now.

Each frame, the update sets hasSingleInput from Input.touchCount == 1 and derives isFirstFrameOfSingleInput from the previous value. It also computes isLastFrameOfSingleInput and stores lastSingleInputStartPosition on the first frame of a touch. The remaining logic clears deltaPosition_SingleInput, copies the touch position into cursorPosition_SingleInput, and takes touch.deltaPosition only when the touch is past its first frame. The two extra properties look like leftovers that nothing reads, so I plan to drop them rather than keep them "just in case." Before deleting them I still need to search the project for any reader, since they are public. The compiler will flag any miss.

With the start-position branch gone, the if/else around the first frame reduces to a single negated check that assigns the delta. The observable behaviour of the remaining properties must stay identical. A test should check three things: on the first frame of a single touch the delta is zero and the cursor equals the touch position; on later frames the delta equals touch.deltaPosition; when the touch count is not one, hasSingleInput is false and the delta is zero.